The XML request builders for album create, album update and photo description in the ServerAPI namespace wrap names and descriptions in CDATA through a clumsy two-step pattern. Each value goes into a throwaway local named result, result1 or result2, and only then is it assigned to the element's InnerXml. The same noise repeats in several methods, and the numbered names make the code harder to read and maintain. I want these spots simplified so the CDATA-wrapped value is assigned directly. The XML produced must stay exactly the same.

In the methods that build album and photo request XML, each "name" or "desc" element is created with clXmlDocument.CreateElement. The code then calls CDataXml on sAlbumName, sAlbumDesc or sPhotoDesc, stores the return value in a local string, sets clXmlElement.InnerXml from that local, and appends the element to clXmlNode. The locals are named result, result1 and result2, and the suffix seems to exist only so the names don't collide within a single method. Each local is used exactly once, right after it is assigned, so it adds nothing. It only forces the reader to follow an extra name and invites confusion between result1 and result2 in the methods that build both elements.

I'll assign CDataXml(...) straight into clXmlElement.InnerXml in each spot. That covers the block that always writes name and desc, the block inside a conditional that writes both, the two separate conditional blocks that each write one, and the photo desc block. I'm not extracting a helper that creates, fills and appends the element. It would be a bigger structural change than this cleanup calls for, and the surrounding calls to CreateElement and AppendChild are clear enough on their own.

Behaviour doesn't change. The calls happen in the same order, with the same arguments, and the same string reaches InnerXml. Any exception from CDataXml, or from InnerXml parsing its output, still arises at the same point. Nothing else in the file refers to these locals, because their scope ends within each block. Tests that compare the request XML for album creation, album edits with only a name, only a description, or both, and photo descriptions should pass unchanged. It's worth including values with characters like "]]>" or angle brackets to confirm the output is byte-identical.